The builtin dialog tests cover message boxes and menus, but nothing checks the builtins that show or edit device variables. Nothing checks that `display` shows the device's current values, that `display_dynamics` redraws its prompt when a value changes, or that edited values reach both the offline object and the device only when the user confirms. Tests that show a form and then await can also hang, because the continuation waits for a message loop that is gone. The dialog tests need to run reliably and cover these builtins.

Today each message-box test in `BuiltinDialogTests` repeats the same steps. It declares a `shown` local, starts `UiDriver.Answer` with a lambda that reads `UiDriver.MessageText` and clicks a button, calls the builtin, awaits, and then asserts on the captured text. `Answered` does this with an optional `caption`. `AnUnknownBuiltinListsItsArguments` and the `ViewActionTests` do it by hand. `MenuDisplayReturnsThePressedButton` looks up its menu item inline through `CEddlApiWrapper.EDDL_GetObject` on the meta root. The new tests need several such lookups, so I give that lookup a small `Item(name)` helper. I also use a single message-box answering helper on `UiDriver` that returns the shown text as a task. `Answered` then reduces to awaiting that helper. Its `caption` parameter goes away, and every caller there uses `Title`.

The hang comes from WinForms. When a form is created on the test thread, `WindowsFormsSynchronizationContext` installs itself there automatically. Once the dialog closes, that thread no longer pumps messages. An `await` in the test captures the context and posts its continuation to a loop that never runs again. I could sprinkle `ConfigureAwait(false)` over every await, but that is noisy and the next test to forget it hangs again. Setting `WindowsFormsSynchronizationContext.AutoInstall = false` once does the job. I put it in the static constructor of an abstract base class that every form-showing test class derives from. `BuiltinDialogTests`, `ViewActionTests` and `SystemDialogTests` all need that base. Any other class that opens forms probably does too, and I still have to look for them.

The new dialogs raise a timing problem. `UiDriver.Answer` acts as soon as a window with the caption exists. For `display` and `display_dynamics`, that can happen before the fields carry the device values. So `Answer` gets an overload with a readiness predicate, which is evaluated through `form.Invoke` on the form's own thread. The original overload delegates to it with a predicate that always returns true. This also lets me answer the same caption twice in sequence. The first answer waits for "Pressure 2.5 bar" and then changes PV online to 3.25. The second waits for the rebuilt prompt, which the test expects to read "Pressure 3.3 bar" under the `%[.1f]` format, and then clicks OK.

For `display`, I want the test to pin down that the prompt field shows "Values" and that the PV and TAG fields show the online values, 9.5 and "FT-401". For `display_dynamics`, the test should pin down three things. PV ends up at 3.25. A Cancel returns -2. `CEddOMApiWrapper.EDD_GetAttributeChangedNotifyCount` is the same after the dialog as before it, which probably means the dialog must release whatever change notification it registered. That last assertion needs the new `EddOMApiWrapper` using.

For editing, `get_dev_var_value` should prefill "1.5" in the float edit field. Entering 6.5 and pressing OK must write the value both to the object and to the online device, which is the point of the test's name. The opposite case uses `edit_device_value` on Damping. It types 0.9 into the double field and cancels. It expects -2, and Damping stays 0.0 both offline and online. That guards against a dialog that commits the typed value before it knows the outcome.

In the edge cases, the predicate sees a field lookup that may not exist yet, so the `Field` helper must tolerate being polled early, or the poll must keep retrying. I still need to check that. If no ready window appears within the timeout, `Answer` closes every open window and throws `TimeoutException`, so a broken dialog fails the test instead of hanging it.